Reading the parent EP_DEC_LIST row from an EP_DEC_LIST_ITEM row, or setting it, does not resolve correctly. The accessor looks up the relation under a key that does not match how the relation is named in the dataset. The item row should reach its list row again.

Today the EP_DEC_LISTRow property on the item row indexes Table.ParentRelations with "FK_EP_DEC_LIST_ITEM_EP_DEC_LIST". That is a foreign-key-style name. The other typed rows in this model are being moved to the parent_child convention, for example "EP_DEC_ROOT_EP_DEC_LIST" and "PRE_ENTRY_INFO_ROOT_PRE_ENTRY_INFO_ITEM". So the relation is probably registered as "EP_DEC_LIST_EP_DEC_LIST_ITEM", and the old lookup probably returns null. The getter then fails or yields nothing, and the setter probably ends up passing a null relation. I'll switch both the getter and the setter to "EP_DEC_LIST_EP_DEC_LIST_ITEM" so they stay consistent.

I could route the name through a shared constant, as is done for EP_DEC_RESULT_ILIST. That constant now holds a relation name, and the result-list accessor has gone back to an inline literal. Keeping inline literals here matches that. I still need to check that the relation is actually created under this name, and whether the list row has a child accessor that needs the same fix.

A test should load a list with items and assert that item.EP_DEC_LISTRow returns the owning list. It should also assert that assigning a list row through the setter links the two.